The monster-skill trigger still looks up its unit and checks unit type through the old unit API: EntityID, m_iUnitType and e_UnitType.Player. Those no longer match the reworked CUnit and CUnitManager interfaces, so this trigger needs to follow the unit model the other triggers now use. That way it keeps compiling and still skips player-controlled units.

Right now Update in CTriggerCreateMonsterSkill fetches the unit with pUnitManager.GetUnit(EntityID). It skips the unit when m_iUnitType equals CUnit.e_UnitType.Player. Otherwise it hands the unit to CAIManager.CreateMonsterSkill, using m_iSkillID when that is non-zero and the skill type only when the ID is 0. The unit model has moved to new names. Sibling triggers such as CTriggerMonsterAddSpeed, CTriggerMoveY and CTriggerAnimStateChange now read the trigger's unit through m_iID, and CTriggerMonsterAddSpeed reads the type through UnitType and the player value as e_UnitType.user. This file still uses the old names, so it is out of step with them.

I'm only renaming here, matching the siblings exactly, and not reworking the skill dispatch. The non-zero-ID-over-type precedence stays as it is. The one thing I want to confirm is that e_UnitType.user really means the same as the old Player value. If it does, the guard keeps exempting player units. A test should show that a user unit gets no skill and a monster still gets the skill chosen by ID or type.